The instrument code in the MethodRun namespace is full of redundant casts, such as null cast to a field's type and integer literals cast to ushort for ExitCode. They add noise and hide intent. I want them cleaned out with no change in behavior, so the code reads like ordinary hand-maintained C#.

In this file, the wait method builds its timeout exit code as new ExitCode((ushort) 65001, 25U). Reset assigns (InstrumentCommunicationException) null to _pendingException, and the disposal path assigns (InstrumentLink) null to _link. None of these casts does anything. A null literal converts to the field's type on its own. The constant 65001 fits in a ushort, so the compiler converts it implicitly, provided ExitCode has the (ushort, uint) constructor that the SuppressMessage attributes elsewhere refer to. I'll check that no other overload, such as (int, uint), could be picked once the cast is gone.

The same cleanup runs across the neighbouring files, covering event invocations cast to object, the comparer and format-provider casts, the Action cast on Task.Run, and the logger arguments. In each case I'll confirm that overload resolution still picks the same method. The behavior to keep is that a timeout still yields (65001, 25), Reset still clears the pending exception and _checkLastExitCode, and disposal still nulls the link. Existing tests should pass without change.